The interactive command console's drag only moves one named object onto another. Some screens, like the mall's ten-card draw cut scene, advance only on a swipe of the pressed object itself. Without a way to send that swipe, a user cannot get past them from the console.

Today "drag" looks up a second object from the third word and calls FingerGestures.Drag between the two. If either lookup fails it breaks out to the "no active object" message. A swipe such as the one the cut scene's AdvancedResumeB waits for has no destination object. NGUI delivers it by sending the pressed object OnDrag with a Vector2 delta, so the console has no way to produce it. I want "drag NAME DX DY" to send that message directly, mirroring what NGUI's camera does. Simulating a full gesture through FingerGestures would need an invented end point.

The third word probably holds the rest of the line, so I split it on a space and require exactly two parsable floats. The object lookup still comes first: if the third word names a live object, the two-object drag wins. If the target is missing, the command falls through to the same error as before. DontRequireReceiver keeps a swipe on an object with no handler from logging an error. The help text needs the new form too. A test should pin down that a ten draw, once swiped, shows all ten cards in turn.